The start dialog and the home page each keep their own hand-written list of the thirteen libraries and databases: display name, configured path and, respectively, how to load it or how to count its items. Adding or renaming an entry means editing both places in the same way. If one is missed, the home page silently disagrees with what the start actually loads. I want a single place that defines each entry, in load order. The start and the home page should both follow it, with the same names, order, counts and "not configured"/"missing" states as today.

Today AppInit in ZSysAppDlgSplash runs thirteen near-identical blocks. Each one calls PathFileCheck with an enumPathFile value and a step name, then calls that library's loader. Some loaders take the configured path, fetched again through gConfig.PathFileGet: label texts, function symbols, the loco and module databases, object templates, and sound samples and projects. The others, such as gDlgText.Load, gLocoImg.Load and gLayoutDb.LoadDirectory, resolve their path themselves. The home page repeats the same thirteen names and enum values in its own DataShowRow calls, each with its own item count. The loco and module counts filter gZSysData.lstData by type.

The root problem is that name, path key, loader and counter for one entry live in two files with nothing tying them together. The order carries meaning as well. Dialog texts and label texts must load before loco images, because those resolve epoch and country names through the labels. That rule currently lives only in a doc comment.

I'll make one static table on the splash class: a readonly array of tuples holding step name, enumPathFile, a load delegate taking the path string, and a count delegate. It is internal so the home page can reach it. Loaders that ignore the path get a lambda that discards its argument. That keeps the loop uniform without changing any loader's signature. The loop in AppInit then does PathFileCheck and, on success, calls Load with PathFileGet. The home page loops over the same table and calls DataShowRow with the name, the enum value and Count(). Counts stay lazy delegates because the home page reads them after loading, not when the table is built. I'm choosing a tuple array over a small class or an interface per library: the entries are pure data, the existing loaders differ in signature, and a named tuple keeps each entry on one or two lines. The ordering comment moves to the table, since the array order is now the load order. A static import of clsZSysAppDataGlobal keeps the entries readable.

Both files also test existence with File.Exists or Directory.Exists, because RCC_Directory is a folder while the rest are files. Path.Exists covers both cases in one call, so I'll use it in PathFileCheck and in DataShowRow. I'll drop the System.IO usings. Path then has to resolve through the project's implicit usings, and I should confirm that setting and that the target framework offers Path.Exists. The home page no longer needs System.Linq. The splash file now does, for the Count filters.

Edge cases. Loco Database and Module Database both load into gZSysData with LoadZsx(path, true), so their counts must keep filtering by type rather than taking the list size. gSymbols.Init and DefaultOptions still run before the loop. If PathFileCheck rejects an entry, nothing loads, and the home page still shows the row with "not configured" or "missing" as before. A step that throws would stop the loop the same way it stopped the sequence before.

A test should pin down several things. The table holds the thirteen entries in exactly the previous order and with the previous names. AppInit calls loaders only for entries whose path exists, and passes them the configured path. The home page produces one row per entry with the right count. A configured path that names an existing directory reads as present, an absent path reads as "missing", and an empty one reads as "not configured".